On the Ingredients form, the DORBEFEN_Act and DORBEFEN_ActTr combo box columns in matrix 10000096 do not clear their old valid values reliably before they are refilled from the column's list. Clicking a column title errors out, and so does double-clicking the header of the DORBEFEN_Transfer column. Each cell's dropdown should open holding exactly the column's current values. Clicks and double-clicks on a header should do nothing, so users no longer see failures.

Before the dropdown opens, the click handler clears the clicked cell's combo box by running foreach over combobox.ValidValues and calling Remove(item.Value) on each entry. Removing entries from the collection that is being enumerated probably shifts the items underneath the loop. That would skip every other value or throw, so stale entries remain, or the cell ends up with duplicates once the column's values are added back. I'll iterate by index from Count - 1 down to 0 and call Remove(j, BoSearchKey.psk_Index). Counting down means the indexes not yet visited never shift. Removing by index also avoids problems with value-based lookup. I could copy the values into a list first and then remove them by value, but removing by index in reverse order is simpler and cheaper. The rest of the refill is left as it is.

The second problem is that header clicks report Row 0. GetCellSpecific(ColUID, 0) has no real cell to return, so the click handler needs a guard on itemEvent.Row > 0. The double-click handler for DORBEFEN_Transfer reads both keys from the double-clicked row and passes them to the manager, so it needs the same guard. A test should check three things. First, a cell that already holds several values ends up with exactly the column's values after a click, with no leftovers and no duplicates. Second, a click on a header does nothing. Third, a double-click on the Transfer header never reaches the manager.